Several eligibility checks on incoming titles give wrong results. Delinquent sacados are not caught when the registration number is formatted, because the lookup is not done on the cleaned CPF/CNPJ. The maximum and minimum term rules do not measure days to maturity, so titles due in the future almost never fail the maximum and always fail a positive minimum. The cession-rate factor is one point too high, and a title with zero business days between emission and due date makes the calculation fail. The registered-sacado eligibility option also has no effect and should flag unregistered sacados.

The delinquency check looks up `dado.CodigoInscricao` in `sacadosInadimplentes`. That list probably holds bare document numbers, and the code field is not the document itself. I want the lookup to use `dado.NumeroInscricao` after `TrimCompleto()` and `LimparCnpj()`, so a CNPJ that arrives with spaces, dots, slashes or dashes still matches. The normalisation helpers seem to exist already, so I only need to call them here.

The term rules both read `prazoVencimento`. That value is 0 whenever the due date is after `dataAquisicao`, and otherwise it is the helper's result negated, which is roughly the number of days overdue. With that value, a title due far in the future shows 0 and so never exceeds the maximum, and it falls below any positive minimum. The rules need days to maturity. That is the helper's raw result, `CalcularElegibilidadePrazoVencimento(dado.DataVencimento, dataAquisicao)`, which is probably positive for future due dates. I will compute it into its own variable for the maximum and minimum comparisons. `prazoVencimento` stays as it is because the overdue-title rule still depends on its 0-or-overdue meaning. The comment that says both rules read the single value has to be updated.

In the rate compounding, `taxaPercentual` is already `(taxa/100 + 1) * 100`, so 10 becomes 110. Adding 1 after dividing by 100 gives 2.1 where it should be 1.1, which roughly doubles the base of the period factor. Dividing by 100 alone is enough. I also want to fix the comment's worked example so it does not keep showing 2.1.

The exponent divides 21m or 252m by `quantidadeDias`. When `QuantidadeDiasUteis` returns 0, for example when emission and due date fall on the same business day, the decimal division throws. I will make the exponent 1 in that case, so the factor is just the rate factor and the calculation does not fail. I could skip the rate calculation for such titles, but that would change which titles get a rate at all. Using an exponent of 1 keeps the path uniform.

For the registered-sacado rule, `excecao.HabilitarElegibilidadeCadastroSacado` and a `sacados` collection need to be available at this point. I still need to check that the flag exists on the exception settings and that `sacados` holds cleaned documents in the same format as `documentoSacado`, since `Contains` is an exact match. When the option is on and the document is missing, the check appends "Cadastro Sacado;". I will place it right after the CPF/CNPJ validity check, where `documentoSacado` is already computed.

Tests should cover the following. A sacado in the delinquent list, supplied with a formatted CNPJ, is flagged. A title due further out than the configured maximum gets "Prazo Vencimento Máximo;". A title due sooner than the minimum gets "Prazo Vencimento Mínimo;", and one inside both bounds gets neither. A 10% rate produces a factor base of 1.1. Zero business days produces no exception. An unregistered sacado is flagged only when the option is enabled.